INICommonDB_AccessInfo publicly exposes a DatabaseID property that it fills from its constructor argument but never otherwise needs. We are trimming unused public surface across the Bridge and UCS classes, so this class should stop carrying and exposing that value.

Today the INICommonDB_AccessInfo constructor takes a DatabaseIDCode, copies it into a public DatabaseID property with a private setter, and also uses it to look up per-database values such as DBPassword through INICommonDB.GetDBPassword. The stored copy adds nothing: each setting is resolved once in the constructor. The same clean-up is happening elsewhere, for example FormBase losing SystemCD and MyResource and PingCheck losing its public state. I drop the DatabaseID property and its assignment but keep the constructor parameter, because the lookups still need it.

Removing the property is only safe if no caller reads DatabaseID on this class. That still needs a search across the project, including tests. If a caller does read it, that caller has to take the ID from wherever it built the object instead. Behaviour should not otherwise change. A test only needs to confirm the other settings still load from INICommonDB as before.